When tag-based and layer-based selection are both on in the runtime mesh reducer, an object that matches both is collected twice. It is then reduced and built twice, which duplicates its mesh. Each object should be reduced exactly once, however many selection rules pick it.

Right now, when processObjectsByTag is set, RuntimeMeshOperator fills obejctsToBeReduced with every object carrying rmrTag. The layer pass then appends every object whose layer equals rmrLayer without checking the list, so an object matching both appears twice and is built twice. The simplest fix is to skip objects already in the list during the layer pass. Contains on a List is linear, which is fine for scene-sized counts. A HashSet or a Distinct pass afterwards would also work, but a guard at the point of insertion keeps the existing order and the current structure. Nearby, the vertex check reads sharedMesh.vertexCount directly, so a MeshFilter with no mesh throws. I'll treat a null sharedMesh like zero vertices, so it logs the existing warning and is skipped.

The test loads the mesh operator demo scene and turns on processObjectsByLayer, since the cat is tagged and on the chosen layer. It triggers the Operate Mesh! button and asserts that catlast(Clone) has exactly one MeshAdapter among its children, which pins down the single reduction.